Several local variables in the pension and cost calculations are named for something other than what they hold. The pension percentage is called a social allowance, a count of service months is called years from university, and the net amount returned by the PIT routine is called tax. Others are typos or unclear words. This makes the retirement formula and the salary net figure hard to review and easy to misuse. The variables should be renamed to describe their actual contents. Every displayed result must stay exactly the same.

ObliczEmeryture holds the pension rate in a float called DodatekSocjalny. It starts at 0. If the service threshold is met, it becomes 40% plus 2.6% per year, counted by month, or 60% plus 3% a year. The extra periods and gProcentyZCywila are added, the value is capped at 75, and it is written to textBox70. It is then used as the percentage applied to the gross base. Nothing about it is a social allowance. The month count from ObliczRozniceCzasu with "cmiesiace" is stored in lataZUniwersytetu. The name suggests years and a university, yet the code compares it against 179 and 299 months and subtracts 180 or 300. The cut-off date carries a g prefix, which elsewhere marks fields, even though it is a local.

Further down the same method, unia is simply 99% of the gross base. glupekunia is the month-weighted twelfth described in the comment above it, and the name is unclear. The value returned by ObliczPITRok lands in podatek. The salary code elsewhere stores the same function's result under PodatekPracownika and then writes it into textBox16_Pensja_Netto. So the function returns a net amount, and calling it tax in both places is wrong. In the cost and salary-recalculation helpers there is a typo, samochd, and liczbainterf, which is a salary figure scaled by c.

I want the names to carry the meaning, because the comments and names currently contradict each other. A reader checking the 53% example has to translate "lataZUniwersytetu" into months of service. I am keeping this to pure renames. I am not restructuring the formula or touching the dead skladka assignment. Adjusting the logic at the same time would mix a behavioural change into a cleanup and make both harder to review. The new names are ProcentEmerytury, miesiaceSluzby, Zmiana_Procentow_Emerytury without the g, brutto99Procent, dwunastaCzescRoczna, netto, przeliczonaPensja and samochod. In the salary method, PensjaNetto replaces PodatekPracownika, since it feeds the net-pay box.

The main risk is shadowing. Before dropping the g prefix, I need to confirm that the class has no field called Zmiana_Procentow_Emerytury. The same check applies to ProcentEmerytury, netto and PensjaNetto. A local with the same name as a field would compile silently and hide it. Every use inside each method also has to be updated together. The rate variable is read in the cap, in the textBox70 output and in bruttoPomniejszone, so missing one would either fail to compile or, worse, bind to something else. skladka is still computed from the renamed netto and then overwritten with 0. That stays as it is.

Since no logic is touched, the checks are about equality of outputs. For a start date before 2013-01-01 with 240 months of service and no extra periods, textBox70 should still show 53.00. With a start after the cut-off and under 300 months, it should show 0.00. A case with large extra periods should still be capped at 75.00. textBox70_Emerytura_Brutto, the comboBox70 monthly list and the salary textBox16_Pensja_Netto should match their values before the rename for the same inputs.

I will also check that textBox202 still sums tickets plus the car cost multiplied by numericUpDown200. The recalculated entries in comboBox15_Podstawa_Uposazenia should keep their "0.00" formatting, the suffix after the last colon and the trailing asterisk. A build with warnings enabled should show no new hiding or unused-variable warnings.